Several methods in the unit movement and undo code are hard to read. Locals have names that say nothing, such as `aip`, `_`, `ret` and `lastpos`. Some temporaries exist only to be passed on one line later. Some casts repeat a type the expression already has, such as `(Transform)` around cached child lookups and `(float)` around a vector magnitude. I want these spots made clear, with names that say what the values are and without the needless temporaries and casts. Behaviour must not change: path truncation, undo checks, AI path search and HUD lookups should work exactly as they do now.

Before moving along a path, the move method stores `moveSpeed > 0 && !isDied` in a variable called `aip` and branches on it. Later it copies `stamina` into a discard-style local `_`, only to cast it back with `(int)(float)_ + 1` when trimming the path. Neither name tells the reader anything. `canMove` says exactly what the condition guards. Using `stamina` directly in the `Take` call lets the existing comment about the 3.7-to-4-points truncation line up with the expression it describes. Nothing reads or changes stamina between the copy and its use, so reading it inline gives the same value. I keep the `(int)(float)` conversion because the truncation behaviour depends on it.

The `(Transform)` casts on `uiHighlightSign` and `uiWorldHudGroup` look redundant. The caches are `ComponentCache<Transform>`, so `FindChildCached` probably already returns `Transform` when given that ref. I should confirm its signature before dropping the casts. If it returns a base type, the casts have to stay. In `AIFindPath`, `ret` holds the offset from start to end, so I rename it `offset`. `(float)ret.magnitude` casts a value that is already a float, so the division is unchanged without it. That includes the degenerate case where start equals end: `i / offset.magnitude` behaves exactly as it did before.

In the undo setup, `lastpos` is assigned `position.value` and passed straight to `AddUndoCheckerToLast`. The argument is evaluated at the same moment either way, and `position.value` is probably a struct copy, so the checker closure receives the same position. I inline it. The Chinese message shown when the undo target is occupied stays exactly as it is.

This belongs to a wider cleanup of the same kind in other files. Meaningless names like `r2` and `decreasedAmount` get clearer ones, single-use temporaries are folded in, and redundant string casts on `cmd.child0` are dropped. The `accessPathSeparatorToken` replacement for `'.'` and the removal of the per-iteration copy of `action` in the delayed-run loop deserve a careful look. `action` is not the loop variable, so capturing it directly should be equivalent, but I want to check that its value cannot change while the loop runs. I also need to check that `accessPathSeparatorToken` has the value the old literal had.

Since the goal is no change in behaviour, tests should pin down the following. A unit with fractional stamina, such as 3.7, keeps the start point plus three steps. A dead unit or one with zero speed does not move and pushes no undo entry. Undo restores stamina and position, and it refuses with the message strip when the old tile is occupied. `AIFindPath` returns the same path for a reachable end and handles start equal to end the same as before. The highlight sign and world HUD group resolve to the same transforms.